Our xUnit test classes label their tests with comments such as "job 18", "job 2" or "job 13 + 17". These numbers point at an internal job list that readers of the tests don't have and that is likely to drift. Remove the job references so that each comment only says what the test checks, or drop the comment when it adds nothing beyond the test name.

The progress tests carry comments tying them to job 18. Progress_AUsersSaveComesBackFromTheServer_AndGoesBackToIt has a bare "// job 18" on its [Fact]. PlayerData_SaveThenLoad_RoundTripsThePackedFields and PlayerData_LoadOfAnEmptyServerReply_GivesTheDefaults have the job number followed by a short description. The same pattern runs through the log-in, scenery and shop test classes. Some there cite two jobs, such as "job 13 + 17" and "job 14 + 17". The numbers tell a reader nothing about behaviour, and they suggest a traceability that nobody maintains.

My rule is simple. Where the comment is only the job number, I delete it and leave a plain [Fact] or [Theory]. Where a description follows the colon, I keep the description as it is, for example "every packed field comes back as saved". I considered rewording the descriptions or moving them into DisplayName, but that widens the change for no gain, since these comments already read well. Only comments change, so test names, attributes and InlineData stay identical. The check is that the suites compile and discover the same tests as before. I also want a search for "job" across the test files to come back empty, so no stray references are left.